ULogger support is still hidden behind the ULOGGER build symbol. Builds without that symbol cannot show ULogger devices with their own template, and opening a ULogger file's configuration falls back to a plain configuration GUI. ULogger should be a normal, always-built device family, like the others.

Today the template selector uses the ULogger view-model namespace and checks for ULoggerViewModel only inside ULOGGER conditionals. Without that symbol, a ULoggerViewModel misses that check. If it derives from DeviceViewModel, which seems likely, it falls through to the generic DeviceTemplate. The ULogger file view model behaves the same way. Without the symbol it builds the fallback from CreatePlainConfigurationGUI, with a comment saying the family's controller comes with the ULOGGER work. That controller is already constructed in ULOGGER builds, so the guards are out of date. I am removing the guards rather than defining ULOGGER in every build configuration, because the family is meant to be permanent and the symbol would only add dead branches. RSLOGGER and COMMETER stay conditional.

The other guards also need to go. That includes the project files' DefineConstants and any other ULOGGER blocks. I still need to check whether CreatePlainConfigurationGUI has other callers before deleting it. Order matters in the selector: the ULoggerViewModel check must stay before the DeviceViewModel check. A test should confirm that a ULoggerViewModel resolves to ULoggerTemplate, and that a ULogger file creates a ULoggerConfigurationGUIController.